The row classes in the OBVEZO.DataBase.CE layer raise change notifications inconsistently. For MAINKEY and PHOTO, the setter assigns the new value first and then raises only the "changing" notification, so it fires after the fact and no "changed" notification is ever sent. The string column setters such as GSCMANDANT, GSCART and GSCBEZ raise "changed" but never "changing". Anything that relies on seeing the old value before a change, or on knowing a change happened, gets the wrong signal or none. Every property should announce "changing" before the value is stored and "changed" after it.

In this class the MAINKEY and PHOTO setters check whether the value differs, assign the field, and only then call NotifyPropertyChanging. A listener handling "changing" therefore already sees the new value, and nothing ever calls NotifyPropertyChanged for these two properties, so a change tracker or a binding never hears that they changed. The string column setters have the opposite gap. They compare with value != field, assign, and call NotifyPropertyChanged, but never NotifyPropertyChanging. The cause is not a shared helper. Each setter is hand-written, so the mistake is copied per property.

The fix I want is the conventional order for every setter. Inside the existing inequality guard, call NotifyPropertyChanging with the property name, then assign the field, then call NotifyPropertyChanged with the same name. I could collapse this into a generic SetField helper, but the neighbouring row classes share the same hand-written shape and the same mistakes. Keeping the edit in place means the same mechanical fix can go into each of them without restructuring. The names passed stay the same uppercase strings as before, "PHOTO" included. The equality guards stay as they are: != for strings, and the same check for the photo field, which for a reference type is probably reference inequality. So assigning an equal value still raises nothing. The summary comment above the columns also needs rewording so it says the value is stored between the two notifications.

The sibling row classes for the other tables need the identical change, and the remaining files should be checked for the same pattern. A test should set each property to a new value and assert that "changing" fires while the getter still returns the old value, and that "changed" fires afterwards with the new value. It should also assert that assigning the current value fires neither notification.